Some analytics calls wrap the amount in an explicit float cast before passing it to the Facebook app event logger, for both coins and gems income. The cast adds noise without changing the value. Remove it so the calls read cleanly and match the cleanup elsewhere.

Right now both the coins and gems income trackers call _fbService.LogAppEvent with "(float) amount". The comment says the amount becomes the event's value to sum, so 150 coins sends 150.0. The cast looks redundant: amount is probably an integer type, which C# converts to float implicitly, or it is already a float. Either way the value that reaches LogAppEvent stays the same. The same kind of cleanup is going into other files, for example WaitForSeconds arguments and a fill-progress division.

I'm only dropping the cast. Changing amount's type or adding an overload would be a bigger change with no gain. I still need to check two things. First, that LogAppEvent's value parameter is a float or a nullable float, so the implicit conversion applies. Second, that no overload taking another numeric type would now be picked instead. If amount is a long, its magnitude could lose precision in float, but that was already true with the cast. A test should check that 150 coins still logs the value 150.0 with the "source" parameter.